The pre-test real-time view matches incoming readings on type alone only for polarity-fiber readings, but measurement types now follow the shared library names. Length readings should update the fiber's Length entry whatever their wavelength, so length shows up live during pre-test.

Right now HandleNewRealTimeResultMessage takes the first fiber entry in RealTimeData. It picks the first reading whose type matches and whose wavelength also matches, unless the type is PolarityFiber. Length is the value that really ignores wavelength. The simulator emits it once, at index 0, and RealTimeBuilder adds a Length entry per wavelength when an RL-side measurement is shown. A length reading therefore needs to land on the first Length entry regardless of wavelength. PolarityFiber probably doesn't fit the renamed measurement types at all. ResultsViewModel gets the same treatment, replacing Power with Length, so both views agree.

I'm keeping First rather than FirstOrDefault, so a reading with no matching entry still throws, as the comment says. A test should send a Length result at a non-matching wavelength and check the first Length entry gets it. It should also check that IL or RL readings still need both type and wavelength to match.